Shared data written to Firestore is stored under a different field name depending on the code path. The batched, encrypted write uses a one-letter field, while other upload paths use another name. Readers have to guess which one applies. Every write should use one consistent field name.

Right now the batched write in this file deletes the shared-data document. It then sets it to an object whose only field is the single letter `s`, which holds the compressed and encrypted JSON. It also merges the timestamp object into `_dataTimestampsDocumentReference`. The other upload paths call `SetAsync` with a `SharedData` field. So the same logical payload ends up under two different keys, and any reader or tooling has to know which writer produced a given document. I am standardising on a single neutral name, `data`, in every writer. I chose it over keeping `SharedData` because `s` is cryptic and `SharedData` repeats the collection's meaning.

The readers that pull these documents back probably look for `s` or `SharedData`, so I still need to check them and update them to `data`. I also need to decide whether existing documents need a fallback read on the old keys. Because the batch deletes the document before setting it, a stale field cannot linger after one write, but documents that have not been rewritten will still hold old keys. While here, I am making `json2` explicitly a `string` and dropping the unused `GeneralHelpers` static import. A test should confirm that after a successful encrypted write, the document holds exactly one field, `data`.